Removing the keys that belong to a certificate, or to a pending certificate request, is needlessly slow on tokens that hold many RSA keys. Today every RSA key of the requested class is listed and then read back one at a time just to decide whether it belongs to the pair being deleted. On a token with many keys this means many round trips before anything is removed. The same "delete the private and public key of this pair" logic is also copied in two places. I want deletion to ask the token only for the matching keys and to behave identically in both places.

Right now `FindKeys` builds a template with only `CKA_CLASS` and `CKA_KEY_TYPE = CKK_RSA`. It asks the token for every RSA key of that class. For each handle it then calls `GetAttributeValue` for `CKA_MODULUS` and `CKA_PUBLIC_EXPONENT`, turns both into positive `BigInteger`s, and keeps the handle only if both equal the values in the given `RsaKeyParameters`. So the cost grows with the total number of RSA keys on the token, not with the number that match. Every non-matching key still costs an attribute read through the PKCS#11 layer, which can be slow on real hardware. Matching is also done on the client when the token can do it itself.

PKCS#11 stores the modulus and the public exponent as unsigned big-endian byte strings. That means I can put both values straight into the find template and let `FindAllObjects` return only the keys that match. BouncyCastle's `ToByteArrayUnsigned` gives exactly that form, with no leading sign byte. With that change the `BigInteger` comparison goes away, and so does the `Org.BouncyCastle.Math` import here, which this file probably no longer needs. One risk needs checking. Token search is an exact byte comparison, while the old code compared numbers. A token that stored a value with a leading zero byte would have matched before and would not match now. I expect tokens to keep the minimal encoding, but that is worth confirming against the tokens we support. An exponent such as 65537 should encode as three bytes on both sides.

I also want a single place that destroys both halves of a pair. The certificate-deletion method in this file and the pending-request cleanup in the other service both loop over private keys followed by public keys and call `DestroyObject`. I'll move that loop into an internal helper `DestroyKeyPair(session, publicKey)` and call it from both places. The request cleanup keeps destroying the request object itself afterwards, and it still logs out at the end. `FindKeys` stays internal with the same signature, so any other callers still need a look, but they should behave the same.

Tests should check that the search template carries class, key type, modulus and exponent, with the modulus and exponent as unsigned bytes. They should check that deleting one pair removes both its private and public key and leaves other RSA pairs on the token untouched. They should also check that a key with the same modulus but a different exponent is not deleted. For pending requests, a test should confirm that the key pair and the request object are both removed.